The connection classes use names for the slip resistance setting that don't mean anything to readers. The property is SlipAldaDor, its enum type is SlipResistanceAldaDor, and comments speak of the "slip aldador" and of "PelriMex" where they mean input IDs. A default value of Ultimate shows the setting is really a limit state, but nothing else says so. Anyone reading IsActive, EqualData or the save code has to guess. I want these names and comments to say plainly what they are, using the same wording in every connection type.

Each connection class keeps a slip resistance setting alongside ConsiderSlipResistanceAtBeam, ConsiderSlipResistanceAtSupport or both, and FrictionCoefficient. Its type is SlipResistanceAldaDor, its default is SlipResistanceAldaDor.Ultimate, and it is exposed as a [Descriptor] property named SlipAldaDor. In this class it sits at input ID 8. IsActive returns true for ID 8 when slip resistance is considered at the support or at the beam. EqualData compares it only when ID 8 is active. CopyDataTo copies it, and AcquireData pushes it into the design parameters when dp is not null. Save writes it as an integer under "SlipAldaDor", and the reader casts it back. The meaning of "AldaDor" is unclear, and so is "PelriMex" in the comments around GetDataCount, VariableName, HasError and IsActive. From context the first is a limit state and the second just means IDs.

The problem is readability, not behaviour. Because Ultimate is a value of the enum, the type is a choice of limit state. So I will name the enum SlipResistanceLimitState and the property SlipLimitState, and change the comment wording to "slip limit state" and "IDs". I will leave the display label LABEL_SER_00000077 and the ID numbering alone. GetDataCount still returns 55 for IDs 1 to 54. I also won't touch the always-inactive IDs 13, 17, 27, 32 and 44 or the shared labels.

The code suggests a cheaper option: keep the identifiers and only fix the comments, or add an alias property under the new name. Either one leaves the odd type name in every switch and every copy, and an alias would expose two descriptors for one value. A full rename is cleaner. It touches every connection class that carries the setting, since they all assign, copy, compare and forward it the same way. It also touches the enum declaration and the design parameters type that receives dp.SlipLimitState. I need to rename those together or the build breaks.

The one place the rename could change behaviour is persistence. Save and the reader use the property name as the storage key, and the value is cast through int. If I rename the key to "SlipLimitState", data saved under "SlipAldaDor" will probably not be found. The reader then falls back to whatever value the property already holds, which is Ultimate after construction. I need to check how existing saved data is handled and whether the old key should still be read. The enum's integer values must stay in the same order either way, as the comment by Save warns.

Other places worth checking are anything that finds the property by name, such as descriptor-driven editors or ObtainEditionVariableData, and any resources keyed on the old name. The gating rule for ID 8 differs between classes. Here it is beam or support, one class uses support only, and another uses beam only. I must keep each as it is and not even them out while renaming.

A test should cover four things. A save and read round trip should keep a non-default SlipLimitState. EqualData should report a difference in SlipLimitState only when ID 8 is active, so when neither consider-slip flag is set, two objects that differ only there still compare equal. CopyDataTo should carry the value across. AcquireData should forward it to the design parameters. If old saved data must still load, a further test should read a record written under the previous key.